Placing a support with a non-world UCS active puts it in the wrong spot. Points picked with Editor.GetPoint come back in UCS coordinates, but the support placement treats them as world coordinates. So the anchor, the arm direction and the optional picked up direction are all off whenever the UCS is rotated or moved. The roof-snap prompts for the rod lengths have the same problem: their rubber-band base point is drawn in the wrong place, and the roof height is measured from the wrong point. Placement should match what the user picks under any UCS.

Today the placement command takes anchorPrompt.Value, armPrompt.Value and the optional upPrompt.Value straight from GetPoint and feeds them to TrayDrawingUnits.ToPhysical and D. GetPoint returns points in the current UCS. Only the default normal, the UCS Z axis read from CoordinateSystem3d.Zaxis, is a world-space vector. Under a world UCS everything agrees. Under any other UCS the anchor is misplaced and the arm and up vectors are rotated the wrong way, which gives a support that looks skewed or shifted.

The fix is to read CurrentUserCoordinateSystem once into a local and transform each picked value to world before it reaches the placement. For the anchor that is the point itself. For the arm and up vectors I can transform the difference vector, because Vector3d.TransformBy uses only the linear part of the matrix. That drops the UCS origin offset, which is what a direction needs. The default normal is already in world space, so it stays as it is. I prefer transforming at the prompt boundary over pushing a UCS into SupportPlacement or SupportGeometry, because those work in physical world coordinates and should stay free of editor state.

The rod-length loop goes the other way. SupportGeometry.RodBase gives a world point, while BasePoint on PromptPointOptions is read in UCS. So the converted drawing point needs the inverse UCS matrix. There are two such prompts, the first roof pick and the retry after an InvalidDataException, and both need it. The returned roof.Value must then go back to world before RodLengthToRoof. The rod method reads the UCS again on its own. That is fine, since nothing changes it between the two calls.

A test should use a UCS that is both rotated and moved. It should check that the anchor lands at the world point the user clicked, that the arm and up directions match the on-screen picks with no origin offset leaking into them, and that the roof rubber band starts at the rod base. Under the world UCS, results should stay exactly as they are now.